The meter-reading request task decides between Email : Phone, Fax : Phone and Phone by comparing the "MeterRequestMethod" setting against the bare numbers 1, 2 and 3. These numbers appear in several places: setup, row colouring, sending, the summary note and the settings page. Nothing ties them to the shared definitions of these methods, so a reader has to guess what each number means, and a future renumbering could quietly leave one spot out of step. Each of these places should refer to the project's named request methods. Stored settings and current behaviour must stay exactly as they are.

Today the task reads `task.Settings["MeterRequestMethod"].ParamValueInt` and branches on raw integers. A switch during setup picks the `strMethod` label. A check against 2 forces white rows (`strBODYOpenFAX = "<tr bgcolor=#ffffff>"`) for fax. A second switch in the send loop takes the email path for 1 and the fax path for 2. A third switch builds `strRegOpenCall` for 1, 2 and 3. The settings page marks Phone as checked for 3 and Fax for 2, and anything else falls back to Email. The only link between a number and its meaning is the trailing comment such as `// Fax : Phone`.

The problem is not a wrong result. The same three numbers are repeated in five places with no single definition behind them. If someone edits one of these places, or later changes how the methods are numbered, nothing makes the other places change with it. `TaskConsts` is the natural home for these values. Its `METER_REQUEST_METHOD_EMAILID`, `METER_REQUEST_METHOD_FAXID` and `METER_REQUEST_METHOD_PHONEID` names are what I plan to use. They probably exist already, but I still need to confirm them and check that they hold 1, 2 and 3 in that order. If they held anything else, this swap would change how existing stored settings are read, which must not happen.

I could introduce an enum and cast `ParamValueInt` to it. That would be a larger shift, though, since the setting is stored and read as an int everywhere, including the settings page. Reusing the shared constants keeps every comparison as an int comparison and leaves the stored format alone. It also matches how other settings in the project probably refer to `TaskConsts`. For the switch statements, the case labels must be compile-time constants. So I need to check that these are declared `const` and not `static readonly`, or the switches will not compile.

The edge cases stay where they are. Neither the setup switch nor the summary switch has a default branch. Any value outside 1 to 3 still leaves `strMethod` and `strRegOpenCall` unset, as it does now. The send-loop switch still has no case for Phone, so phone-only requests still send nothing. On the settings page, any stored value other than the fax and phone constants, including no value, still shows Email as checked. I am keeping that nested if/else exactly as it is, only naming the values.

A few comments still mention numbers, such as "Fax requests (method 2)" and "Any stored value other than 2 or 3". They stay correct as long as the constants keep those values, so I am leaving them alone. I will also search this file for any other raw comparison on `MeterRequestMethod` I might have missed. I will look at where the settings page writes the radio button values back. If those values are hard-coded as 1, 2 and 3 in HTML strings, they should probably use the same constants so reading and writing cannot drift apart.

For tests, I want to pin down that each stored value leads to the same behaviour as before. Value 1 should give the "Email : Phone" label, the email send path and the "contacts emailed" note. Value 2 should give white rows, the fax path and the "contacts faxed" note. Value 3 should give the Phone label and the "need to be called" note. On the settings page, 2 should check Fax, 3 should check Phone, and 0 or a missing value should check Email. A small check that the constants equal 1, 2 and 3 would catch any future renumbering before it reaches saved settings.